The volume slider's tick arithmetic and the text box's slide positions are cluttered with float casts on values that are already floats or that get promoted anyway. This noise makes the maths harder to read and review. The code should be cleaned up so it reads plainly, while tick selection, fill amount, translated volume and slide positions stay exactly the same.

In `setVolume`, `w` is computed as `1.0f` over the tick count. The float literal already forces float division, so casting `l` adds nothing. Once `w` is a float, `i * w` and `(i + 1) * w` promote the ints on their own, so the tick-matching condition keeps the same bounds, and the last tick still also takes 1. In `setVolSettings`, `tickFillRate` is probably a float, since it feeds `fillAmount`, so `tickFillRate * (i + 1)` stays floating-point. `Canvas.pixelRect.width` is a float, so halving it in `TextBoxController` gives the same value without its cast.

The one cast I must keep is `(float)i` in the `translatedVol` expression. If I dropped it, `i / (numberOfTicks - 1)` would be integer division and would floor every volume below the top tick to `minValue`. With it kept, the divisor can safely stay an int. The single-tick case noted in the comment still divides a float by a zero divisor, as before. It is not fixed here. A useful test pins the tick index, fill amount and translated volume for several `p` values, including 1, before and after the change.